When the company settings window's "Mikro API" test fails, the user only sees raw error text. They cannot tell whether the ApiKey was rejected or whether there is a licence problem, so they get no useful hint on what to fix. Failures of these two kinds should be recognizable, so the window can show the matching hint.

Right now the client throws for an error response in two places. A non-success status gives a MikroApiException with "HTTP code — message", using the parsed error or else the raw body. A successful status whose JSON carries an error gives a plain "metot: message". Neither tells the caller what kind of failure it was, so the caller would have to parse the text itself. I'd rather classify once, here, where the status code and the text are both at hand. So I merge the two branches into one block and keep the two message formats. I then pass two flags to the exception. gecersizApiKey is set on 401 or 403, or when the text mentions "apikey" or "api key". lisansSorunu is set when the text mentions "lisans". All matching ignores case.

The exception constructor has to take these optional named flags, which is probably a separate edit. Its other callers, such as the non-JSON case, should keep working unchanged. A 401 with an empty body must still count as a key problem, because the status code alone decides it. Tests should cover three cases: a 200 with an "ApiKey hatalı" error, a bare 401, and a 500 with "Lisans bulunamadı". Each should check both flags.